DropDownButton, like its sibling Windows controls, is still exposed as a public WinForms type, and its pieces are declared with conflicting modifiers, so the build breaks. It should be internal and reachable only through the toolkit's abstract UI interfaces, such as UIDropDownButton, with one consistent declaration.

Right now this file declares DropDownButton as a plain internal class. It implements IFocusControl, UIDropDownButton and IStyledObject, and holds a private sealed MyButton. A second file still declares a public partial DropDownButton with its own MyButton, constructor, FlatStyle, ProcessCmdKey, ShowMenu and RenderingChanged. Partial fragments must all say partial and agree on accessibility, so the two files cannot coexist as they are.

I am making this declaration the authoritative one. It keeps the base list and the internal visibility, and I only add partial to DropDownButton and to MyButton. The other file shrinks to a bare internal partial DropDownButton holding a private sealed partial MyButton, plus the AddCommand helpers. Its duplicate members go away, so the copies here should be the only definitions. I still need to check that they keep the same behaviour: System maps to Standard in FlatStyle, Up and Down are consumed, and the menu opens under the control. FeedbackProviderWrapper and DateTimeComboPicker get the same treatment. A build is the main test, along with checking that no outside caller still names these types directly.